When a reference is picked in the item adjustment reference form, the main, alternate and sub quantities written into the grid are rounded using decimal settings from a different configuration object than the inventory configuration held in GlobalConstant. The same happens in related forms: job work adjustment references, finished-goods parameter details and bundle purchase parameters, including the batch date format check. The displayed precision can therefore disagree with what the company has set for inventory. Every one of these forms should format quantities, and choose batch date formats, from the one inventory configuration the application keeps in GlobalConstant.

In frmVchItemAdjRef, picking a reference fills the current grid row from the selected array X. In the first path the form compares CDbl(X(7)) with MainQty less the value in lblMainQty. If the reference quantity fits (the test is less than or equal), it writes X(7), X(8) and X(9) into the main, alternate and sub quantity cells. Otherwise it writes the remaining main, alt and sub amounts, each worked out separately from its own label. A second path writes X(7) through X(9) directly. Both paths pass the values through GlobalConstant.KPCurrencyFormat, and the decimal count for each cell comes from NewGlobalConstant.ConfInventoryIxdatix: QtyDecimal, AltQtyDecimal and SubUnitDecimal.

That source is the problem. The formatting helper already belongs to GlobalConstant, and the inventory configuration the application maintains is GlobalConstant.ConfInventoryVij. The decimals come from a separate holder whose name is unclear. Nothing ties its values to the live inventory settings. If the two ever differ, or the separate one is never filled in, the grid rounds quantities to the wrong precision. This can change the remaining quantity a user sees after a cap, not just its appearance. The related forms show the same pattern. The job work form reads from NewGlobalConstant.ConfInventoryVij. The finished-goods and bundle purchase forms read from the Ixdatix holder, and the bundle form also takes its BatchManufactureFormat from there.

I could keep the separate holders and copy values into them whenever the inventory configuration loads. That would still leave two places that can drift apart, and every new form would have to choose between them. I could also add a small helper that returns the quantity decimals. That is tidier, but it changes more than the problem needs. Pointing each reference at GlobalConstant.ConfInventoryVij keeps the calls the same shape and makes one object the authority. KPCurrencyFormat stays as the formatter here, and price and amount are still reset to 0 with two decimals.

The arithmetic does not change. The comparison, the independent alt and sub remainders in the capped branch, and the CDbl conversions on the labels all stay as they are. CDbl still throws on non-numeric label text, and CDate on field 13 still throws on a bad date. One thing I still need to check is where GlobalConstant.ConfInventoryVij is loaded. It has to be filled by the time these forms open, or the fix only changes which empty value gets read.

The same swap has to happen in frmVchJobWorkAdjRef, in both of its branches and in its direct-assignment path. It also applies to frmFGParameterDetails, which uses KPQuantityFormat, and to frmBundlePurcParameter. In the bundle form, both BatchManufactureFormat checks that decide between "dd-MM-yyyy" and "MMM-yyyy" must read the same configuration. After that I will search the whole project for remaining uses of NewGlobalConstant's inventory members. If none remain, that holder can probably be retired later.

A test should give the GlobalConstant inventory configuration distinct, non-default decimal counts for main, alt and sub quantity. It should also give the other holders different values, or leave them empty. It then picks a reference that fits within the remaining quantity, one that exceeds it, and one through the direct path. Each cell should show exactly the configured number of decimals from GlobalConstant. The capped values should still equal the remainder for each unit, and price and amount should still be zero with two decimals. For the bundle form, switching BatchManufactureFormat in the GlobalConstant configuration should switch both date columns between the two formats.